When a business type is saved with tag extensions, the routine that syncs the tag-extension rows builds many SQL statements. It inserts the profile id into them as raw text. If a profile id contains an apostrophe, every one of those statements is malformed, so the lookup, insert, update and tag-date queries fail or hit the wrong rows. The tag-extension text is already quote-escaped, but the profile id is not. The profile id should be treated the same way in every statement this routine builds, so that saving works for any profile id.

When `InstanceHolder1282.GetTagExtend(editBtype)` is truthy, this routine first escapes the tag-extension text by doubling single quotes into `btypeTagExtend`. It then builds a long series of SQL fragments. The profile id is fetched with `Marker058.GetProfileId(editBtype)` at every spot where it is needed: in the initial `strCmdLines` query (four times), in the `tagArgs` arrays on both the insert and update paths, in `strCheckSQL`, in `strUpdateLines`, in `strTagSQL` and `strTagSQL2`, and in `strCmdLines2`. None of those spots escape it. The tag-extension value gets careful handling, while the profile id sitting next to it in the same statements is pasted in verbatim.

The cause is plain. Any apostrophe in the profile id closes the surrounding string literal early, so the text sent to `SingletonHolder022.ExecuteDataSet` is no longer the statement the code means. The defect is spread across eleven call sites, which is why it is easy to miss. Fixing only some of them would leave the insert path and the update path behaving differently.

I want to escape the profile id exactly once, near where `btypeTagExtend` is prepared, and store it in a local `profileId`. Every later use then reads that local. This does the work in one place and keeps the two values side by side. It also means the id is read only once instead of repeatedly. I will use the existing `EscapeSqlLiteral` helper for this. It is probably already defined for this class, but I still need to confirm that. I also need to check what it does with a null or empty id, since `GetProfileId` may not always return a value. I could repeat the inline `.Replace("'", "''")` pattern used for `btypeTagExtend`. A shared helper is less likely to drift, though, if escaping ever needs more than quote doubling. Moving the whole routine to parameterized commands would be cleaner still. But the statements are built through `SingletonSentinel039.BuildSql`, `DefaultHolder44.FormatSql` and `SingletonSentinel140.FormatSql` from string-table templates, so that would be a much larger rewrite than this fix needs.

Doubling quotes is only correct where the value lands inside a quoted literal. I still need to check that the templates behind `StringTable.GetString(218262)`, `218709`, `219829` and the fragments around each `strCmdLines` slot really wrap the profile id in quotes. I also need to confirm that every `tagArgs` array is fed into SQL and not into something like logging or a display string, where doubled quotes would be visible. For ordinary ids with no apostrophe the escaped value is identical to the raw one, so current behaviour does not change in the common case.

Reading the id once assumes `GetProfileId` returns the same value throughout the routine. Nothing in this method changes the profile on `editBtype`, so that seems sound. The `strArray` pieces are split from the already-escaped `btypeTagExtend`, so `strTagSQL2` gets its tag component escaped through that path, and the profile id now joins it. No other file needs to change as long as the helper already exists and can be reached from here.

A test should save a business type with tag extensions under a profile id that contains an apostrophe. It should cover both the first-time insert branch and the existing-row update branch, including the case where `btype_tag_extend_date` matches and the tag-date queries run. It should assert that the statements execute and that the resulting rows carry the exact original profile id. A second case with a plain id should confirm the generated SQL is unchanged from today.